In the debugger's errors list, Copy and the navigate-to-error command do nothing. The list only allows one selected row, yet with a row selected, Copy leaves the clipboard unchanged and the navigate command never raises ErrorClick. The threads list and the find-results list have the same Copy problem. The wanted behaviour: when a row is selected, Copy puts that entry's line on the clipboard and navigation jumps to that error. With nothing selected, the clipboard stays as it is. The project also needs to build again where the bare MitaVo name no longer resolves to the library.

ErrorsView sets errorsCollectionView to SelectionMode.Single and binds its SelectedItemProperty two-way to the view's SelectedItem. The Copy handler and the navigate handler both check errorsCollectionView.SelectedItems.Count. In single selection mode, SelectedItems stays empty and the selection lives only in SelectedItem. So the count is always zero, the Copy loop never runs, Clipboard.SetText is never called, and NavigateToError is never reached. The comment next to the selection mode repeats the same wrong idea, that SelectedItems holds at most one entry. I will reword it to say only that at most one entry is selected.

One option is to switch the list to multiple selection so that SelectedItems fills up. That would break the two-way SelectedItem binding and the one-line Copy the comment promises. Instead I will build a local list from SelectedItem: empty when it is null, one element otherwise. The Copy loop then keeps its shape. Its cast to ErrorData still falls back to ScriptCompilationDiagnostic.Zero, and empty diagnostics are still skipped. The early exit on an empty selection still leaves the clipboard alone. For navigation, a plain null check on SelectedItem is enough.

The same fix goes into the threads view's Copy and the find-results CopyCommand. In the threads view, ThreadData.Thread is never assigned, so every row would be skipped even after the selection fix. It has to be set when the rows are built. Separately, a Veldevik.Scripter.Debugger.UI.MitaVo namespace is probably in scope now, so inside this namespace a bare MitaVo.KnownSvgImages or MitaVo.Clipboard likely binds to the wrong place. I will write those references as global::MitaVo, and the Control overrides in the other panels the same way. Other bare MitaVo uses across the project still need a look.

Tests should cover these cases. With one error selected, Copy places exactly that error's formatted line on the clipboard. With no selection, a clipboard value set beforehand is kept. With a row selected, the navigate command raises ErrorClick and does not move the selection. A matching Copy test for the threads and find-results lists would catch the same regression there.